Equality between the .NET wrapper objects for native 3ds Max SDK types is unreliable. Equals currently decides that two wrappers are the same by comparing hash codes, so two wrappers around different native objects can be reported as equal whenever their hash codes happen to match. This matters for any code that looks wrappers up in lists or dictionaries, or checks identity before acting on a scene object. Two wrappers should be equal only when they refer to the same native object. The fix should apply to every wrapper that uses this pattern, including the OSL wrappers.

Each of these Equals overloads returns false when other is null. Otherwise it casts other to Autodesk.Max.IImplementable, takes its Implementation, and returns whether that object's GetHashCode() equals this wrapper's GetHashCode(). The comment calls this a comparison of "native-address hashes". A hash code is a 32-bit int, though, and a native address on a 64-bit process is wider. Even if the hash is derived from the pointer, which the comment suggests but I still need to confirm, distinct addresses can fold to the same int. Equals then returns true for two different native objects. Comparing hashes only approximates identity. It is not identity.

What I actually want to compare is the native pointer. Each wrapper exposes it through global::Autodesk.Max.INativeObject.NativePointer, so I will cast this to INativeObject and compare its NativePointer against the other side's. For the other side I still go through IImplementable.Implementation, but I use an `as` cast to INativeObject with a null-conditional access. If Implementation is not a native-backed object, the right-hand side becomes a null nullable pointer, the lifted == yields false, and nothing throws. That is a sensible answer for "not the same native object". The cast on this stays a hard cast, because these classes are the native wrappers themselves. The cast of other to IImplementable also remains a hard cast, so behaviour for an argument that does not implement it is unchanged. I keep the surrounding `? true : false` and the byte-cast form in one of the other wrappers so that signatures and marshalling attributes stay as they are.

The same expression is repeated across many wrappers in several namespaces: Autodesk.Max.Wrappers, MaxSDK.Wrappers, the OSL wrappers in this file, and partial classes such as IView, Output, Pipe, ICamera and Fragment. All of them have to change together, or equality will behave differently depending on the type. GetHashCode itself is left alone. If it is derived from the pointer, equal pointers still give equal hashes and the hashing contract holds. That derivation is worth a quick look to make sure it is actually true.

A test should check several cases. Two separate wrapper instances around the same native pointer compare equal. Wrappers around different pointers compare unequal, ideally including a pair whose GetHashCode values collide. An Implementation that is not an INativeObject yields false rather than an exception. A null argument still returns false.